The UDS plugin's test classes and test methods are labelled with "Job N" numbers, as in Job14_… and "Jobs 14 and 15" in summaries. Those numbers mean nothing to anyone who doesn't know the old work list. The names and summaries should describe only the behaviour under test, so the suite reads on its own.

Today FooterTests carries the summary "Jobs 14 and 15: …". Its facts are Job14_BillOfAUdsGuest_HasTheFooterWithTheGuestsFigures and Job15_CashChequeOfACommonOrderWithoutGuest_HasTheVoucher. The sibling classes follow the same pattern. LoyaltyTests has Job7 through Job13, with combined prefixes such as Job9And12 and Job10And11. UploadTests uses Job18 and DeliveryTests uses Job17. The numbers point to a list that no reader of the tests can see. The rest of each name already says what is checked, so the prefix only adds noise. It would also drift the moment that list changes. I'll strip the "JobN_" prefixes and the "Job(s) …:" lead-ins from the summaries and keep the descriptive wording unchanged.

I could rename the tests more thoroughly, but keeping the existing tails keeps history and test filters easy to follow. Nothing outside the names should change. The one exception is in LoyaltyTests, where T.ShowEditScreen is called with an order argument. That call now needs to be called without arguments, which probably follows a change to the test harness signature in another file. Renaming changes no behaviour, so the same facts should still pass. I should also check any filters or scripts that select tests by "Job" names.